The switch status window no longer builds against the group it is handed. It still reads a group id and name that the group object no longer offers, so it cannot title itself, size its progress bar or load statuses. It should work with the group as the main form picks it from the group list, showing the right title and switch count.

FrmStatus reads NxSwitchGroup.GroupID and NxSwitchGroup.Name in four places. The id picks the "Loading all..." title for group 1 and sets PBarSwitchStatus.Maximum through AppPaths.GetNumberSwitches. The name fills the title for any other group. BgWkrCollector_DoWork passes the id to AppPaths.LoadStatus. The main form now works with the selected group as a ComboItem, using Key for the display name and Value for the id. NxSwitchGroup is probably that same kind of item now, so GroupID and Name no longer resolve. I could add GroupID and Name members to the item type, but the main form already uses Key and Value. I'll use those here so both forms read the group the same way, with Value as the id and Key as the name.

Behaviour should not change. Group 1 still means every switch. A group with zero switches still gives a Maximum of 0, so the timer and the polling loop stop at once. I still need to check that LoadStatus and GetNumberSwitches take the integer id, and that Value converts to it cleanly, since the main form wraps it in CInt. A test should check that group 1 gives "Loading all...", that another group gives "Loading <name>...", that Maximum matches that group's switch count, and that an empty group finishes straight away.